The logging calls in the bank/purchase manager all start with a pointless empty-string concatenation (`"" + "..."`). The noise makes the messages harder to read and search, and it invites copy-paste of the same pattern. Please clean up every affected `Debug.Log`, `Debug.LogWarning` and `Debug.LogError` call in this class. The text that reaches the console must stay exactly the same, character for character, so existing log filters and anyone grepping for `[bank]` lines see no difference. This is a cosmetic cleanup only. No purchase, initialization or filtering behaviour should change.

Every log call in this class begins with an empty string literal concatenated to the real message. Examples are the `[bank] Empty bank params` errors in the initialization path, the `[bank] Positions`, `All products` and `All bonuses` lines, the messages in `OnInitializeFailed`, `ProcessPurchase`, the server-answer handler, `OnPurchaseFailed` and `Purchase`, and the two `countryFilter` lines. The leading `""` adds nothing. The C# compiler folds it away or concatenates it to nothing, so the emitted text is identical with or without it. It is noise, and it makes the log statements look like they are doing something when they are not.

First I check whether any of these prefixes does real work. An empty-string prefix sometimes exists to force string concatenation when the first operand would otherwise be a number or another non-string type. That could turn `+` into arithmetic or make overload resolution pick a different method. In every call here, the operand right after `""` is already a string literal, such as `"[bank] ..."`, `"Initialize failed: "`, `"Processing purchases... "` or `"Purchasing "`. So the whole expression is a string from its first term and the later `+` operands still go through string concatenation. Removing the prefix cannot change the type or the value of any argument.

I considered going further. I could move the messages to interpolated strings, or add a small helper that stamps the `[bank]` tag. Either would touch the message format and widen the change. The request is explicit that the output must stay byte-for-byte the same. So I only drop the redundant literal and leave each remaining string exactly as it is. That includes quirks like the `[bank] Positions: [` message, which has no closing bracket, and the trailing spaces after some of the `Debug.Log` statements. Reformatting those is a separate decision.

Nothing else needs to move. The parsing of `paymentParams`, the construction of `products` and `bonuses`, the `ConfigurationBuilder` setup, the `ConfirmPendingPurchase` call on server success, the resend on failure, and the `countryFilter` selection all keep their current form. I am deliberately not touching control flow in the same change, so that review stays trivial and any behavioural change would show up on its own later. I should still search the rest of this class for any remaining `"" +` occurrences I might miss, since the goal is that none are left here.

For edge cases, the `countryFilter` branch logs a joined array in one case and a literal `null` marker in the other, and both keep their exact text. The `act_answer.bonus.items.Count()` call is only evaluated inside the string expression, so dropping the prefix does not change when or whether it runs. The call still happens only on the success path, as before. Overload choice on `Debug.Log`, `Debug.LogWarning` and `Debug.LogError` stays the same too, because the argument is still a single string.

A test for this should pin down that the logged text is unchanged. In a Unity test I would use `LogAssert.Expect` with the exact strings. Two cases are worth covering: an empty `paymentParams` should produce `[bank] Empty bank params. Won't initialize bank system` as an error, and a `Purchase` call should produce `Purchasing ` followed by the product id as a warning. Beyond that, the class should compile cleanly and the existing purchase-flow tests, if any, should pass unchanged.